The assembly resolver wrongly redirects requests for other assemblies whose names merely begin with the LabVIEW library's name, such as its satellite resource assemblies, to the main library file. Only requests for the library itself, in any version, culture or key token, should be redirected.

Right now the resolver trims and lowers the requested display name, then uses String.Compare to check only the first fileName.Length characters against "nationalinstruments.labview250". That is a prefix match, so "NationalInstruments.LabVIEW250.resources, Culture=de" also matches. Assembly.LoadFrom(m_path) then hands back the main library when the runtime is really looking for a localized resources satellite. The comment says the goal is to accept any version, culture or key token. A prefix check does that only by accident, because those parts come after a comma.

I will compare the simple name instead: the text before the first comma, trimmed, compared in full and ignoring case. Version, culture and key token still redirect, a bare name still matches, and an empty name splits to an empty string that fails the comparison. Names that only extend the library name no longer match. The test should add the resources name with a culture to the cases that must resolve to null.